The sleigh entity's Vehicle property comes back as a bare UnityEngine Component, found through the IClickable interface. So callers such as tests must cast it before they can reach the sleigh's own members, like its reward effect. Vehicle should return the sleigh's own view type so those members can be used directly.

Right now Vehicle looks up whatever view component implements IClickable and casts it to Component with "as". The result is typed as Component, so a caller sees only Component's members, such as transform and gameObject. A test that wants to check the sleigh's RewardEffect, whether it is playing before a tap and stopped after, would have to cast to Sleds itself. The IClickable lookup is also indirect: if another clickable component were ever on the view, it could return the wrong one. Asking GetViewComponent for Sleds directly is simpler and gives the precise type. It still returns null when there is no view, as the summary already promises.

Once the property no longer names Component, this file may not need UnityEngine at all, so I drop that using. I should check that nothing else here relies on it. The Santa test can then aim at Vehicle.transform.position. It should check that the object under that screen point is the Vehicle's gameObject, and that RewardEffect stops playing on tap. It should also check that the gifts are collected once.